The FolderType enum has been cleaned up so that each folder kind has a single name. The old aliases are gone: FolderType_Inbox, Inbox, TrashBox, OutboxFolder and the like. The folder-ordering table in the tree control still refers to the old names, such as OutboxFolder, InboxFolder, SentFolder, DownloadFolder, DocumentFolder, BackupFolder, RecycleBoxFolder and UnknownFolder, so the library no longer builds. The table should use the current names and keep exactly the same display order, so folders still appear where users expect them.

The ordering setup fills folderTypeOrder by calling Add with an incrementing folderOrder for each FolderType except Unknown. Request, Completed and Encrypt come first. Then come the outbox, inbox, sent, download and document entries, followed by Transcription, Archive and LinkData. IntroduceRecycleBox, backup and recycle sit near the end. Unknown is pinned at 1000 so that it sorts last. Several of these entries use member names that the consolidated FolderType no longer has, which is why this file fails to compile.

I rename each stale member to its current counterpart: OutboxFolder to DictationOutBox, InboxFolder to DictationInbox, SentFolder to SentItem, DownloadFolder to DownloadTray, DocumentFolder to DocumentTray, BackupFolder to Backup, RecycleBoxFolder to RecycleBox, and UnknownFolder to Unknown. These are the same names the other controls now use in their switch statements and comparisons. I keep every Add in its current position and leave Unknown at 1000, so the ranking does not move. I don't reintroduce aliases in the enum, because that would bring back the duplication the cleanup removed.

One edge case matters. This is a dictionary keyed by FolderType, so if two old names now map to the same member, Add would throw on a duplicate key. I still need to confirm that RecycleBox, Backup and DictationOutBox are not also added elsewhere in this list, for example among the entries between LinkData and IntroduceRecycleBox. A test should build the order table without an exception and check that the relative order is unchanged: DictationOutBox before DictationInbox, Backup before RecycleBox, and Unknown sorting last.